ARRAYPATH reads a plain number typed at its count-or-spacing prompt as a spacing. So entering "4" spaces items 4 units apart along the path instead of making 4 copies. A bare number should mean the item count, and spacing should need the S prefix, as users expect.

In ArrayPathCommand, the input at the count/spacing prompt goes to TryParseSpacing before any count parse. TryParseSpacing strips an "SP"-style or "S" prefix when there is one, but when there isn't, it just carries on parsing the number. The existing comment even records that it accepts input without an S prefix. Because of that, a bare "4" always succeeds as a spacing, and the count branch is never reached for plain numbers. I could reorder the checks so the count is tried first. But that would still let TryParseSpacing accept unprefixed numbers wherever else it is called. The cleaner fix is to make the prefix mandatory: if neither prefix matches, return false. I also need to update the comment to match.

Prefixed input such as "S 5" keeps working. A bare decimal probably now falls to the count parse and should be checked for how it is rejected or rounded. The test draws a circle at (0,50) and a polyline from (0,0) to (300,0), then answers "4". It should pin down that exactly four circles exist and that one lands at (300,50), the end of the path.